The third parameter of CalculateChargenScore is named combinedValue, but callers pass it the raw value of the formula's second attribute, not a combined figure. A caller even needs a comment to explain this. The parameter and the local variable at the call site should be named for what they hold, so that readers do not misread the skill formula.

Right now RetailSkillFormula.CalculateChargenScore takes firstValue and combinedValue. It forwards both unchanged to TryCalculate along with detail.Formula. In ChargenSkillScoreResolver, combinedValue comes from ResolveAttribute(detail.Formula.Attribute2, ...), so it is simply the second attribute's value. Any combining probably happens inside TryCalculate. The name suggests the caller should pre-combine the attributes. That is why the resolver has a comment saying Attribute2's value goes into combinedValue. I am renaming the parameter to secondValue, which matches firstValue and Attribute1/Attribute2. The comment then has no job and can go.

This is a pure rename. Behaviour stays the same: the MinLevel check, the zero return when TryCalculate fails, and the level switch are all untouched. Callers pass the argument by position, so the name change does not break them. I should still search for any callers that use the named argument combinedValue, because those would fail to compile. Existing tests on chargen scores should pass without edits. A test passing distinct attribute values could confirm that the second one reaches the formula.